Several test comments in the Rendatro test suite start with an "L4:" tag. Nobody reading the tests knows what it means, and it adds nothing to what the comment says. The comments should read as plain descriptions of what each test checks, with the tag gone.

Three test methods carry comments that begin with "L4:": Executor_RunsParameterizedSqlOnSqlite, the DataSet write-back test that follows it, and BuildConnectionString_KeepsEachValue. The tag probably refers to some outside grouping or plan. Nothing in the code explains it, so a reader gets a label with no meaning attached. Each comment already says in words what its test pins down, so I only need to drop the prefix and capitalise the first word of the sentence that remains.

I'm not touching the test bodies or assertions, and I'm not rewording the descriptions, because they still match what the tests check. Only this test file changes in the same effort, so I should keep its three comments consistent. There is nothing new for a test to verify; the existing tests should behave exactly as they do now.